When a UDP line is multicast or broadcast, its remote address is derived by swapping the last octet of the IP for .255. That is only right for a /24 network. The address should be the real broadcast address of the network, taken from the configured IP mask, so that MRU setups with other masks (for example 255.0.0.0) send to the right place.

Today, for a multicast or broadcast UdpPortSetup, this data-entity code sets RemoteIp with a Regex.Replace of PATTERN on ip, replacing the match with ".255". It ignores the mask completely. The network container already carries an "IpMask" value, since the MRC controller now puts the mask into the Network container. So I can compute the broadcast address properly: the address ORed with the inverted mask, using IPAddressUtil.FromIP and ToIP from Taltezo.Services.Network. I read the mask with network.GetString("IpMask", "255.255.255.0", out containerValid). With that default, a container that has no mask keeps the old /24 result. The same fix applies in the communication model's default-address path, which gets _mruMask next to _mruAddress. The unicast ".10" replacement stays as it is, because it does not depend on the broadcast.

I still need to check that PATTERN is still used somewhere else before I think about removing it. A test should write a broadcast UDP line under NETMASK 255.0.0.0 and check that it gets 127.255.255.255. It should also check that UDP lines nobody edited keep their original text, which depends on the controller comparing against a freshly saved copy of the config.